The head-light controller is hard to read. Its listener-registration and player-join paths and its per-frame tick carry noise that adds nothing: casts that do no work, a stray early return at the end of a callback, and a hand-written enumerator loop where an ordinary loop over the dictionary would do. This makes the class harder to review and maintain. I want the controller tidied into plain, idiomatic C# so it reads clearly. Behaviour must not change at all: the same players get registered, the same listeners fire, and the same light states are produced each tick.

This is a readability pass on HeadLightController. The aim is to drop clutter and keep every behaviour as it is. Four spots stand out. The callback that looks up a machine's MachineInputWrapper and calls RegisterPlayer ends with a bare `return;` as its last statement, so it does nothing. OnPlayerJoined casts `request.ownerInfo.akyt` to object before comparing it with null. RegisterListener and the lookup that follows it both cast `lightSwitch` to UnityEngine.Component just to read `.transform`. Tick pulls an enumerator from `inputs` by hand, then loops on MoveNext and Current.

Each of these needs a quick check that simplifying it keeps the meaning. The null check is the one that needs care. Casting to object forces a plain reference comparison, while the bare `!=` uses any operator the type defines. `akyt` is indexed with `[0]` and its first element is handed to RegisterPlayer, so it is probably an array. Arrays define no equality operator, so both forms compare references. I'll confirm the declared type before relying on that.

For the transform access, HeadLightSwitch is probably a Component subclass. In that case `lightSwitch.transform` binds to the same inherited property. The risk is a `transform` member on HeadLightSwitch itself that hides the inherited one, and then the cast would matter, so I need to look at that class.

Rewriting the loop as a `foreach` over KeyValuePair<int, aqp> uses the same Dictionary struct enumerator. It also disposes that enumerator, which the old loop did not, but disposing it has no visible effect. Changing `inputs` while Tick is running throws under both versions, so nothing new breaks. The loop body, including the edge detection for the local player, stays the same.

Nothing outside this file needs to change. These edits have no outcome of their own to test, so existing tests are the check. They should show that a player who joins without an input array is still registered but not ticked. They should show that a joiner with inputs is registered with the first one. Registering a listener should resolve the right player, and a tick should still edge-detect the local player's held button while taking remote flags as the light state directly.